The activity type import in the scheduled task add-in is hard to read. The instance list that collects activity rows has the same name as the ActivityTypes API type, so a type and a list share one name within a few lines. The locals are cryptic single letters or abbreviations (s, t, at), and the job variable is set to null and then assigned straight away. I want clear, conventional names so the import can be reviewed and maintained with confidence. The XML it produces and the job it runs must not change.

Right now the import loads the job definition from the Integration/jobs folder and requires its source to be exactly an XmlProvider. It then opens a StringWriter named s and an XmlTextWriter over it, and writes a tables element. For each ActivityTypes entry returned by ApiHandler.GetActivityTypes, it builds a dictionary named at with ActivityCode and ActivityDescription, and adds it to an instance field also called ActivityTypes. That field goes to Helpers.WrapInXml, the tables element is closed, and the string is written to the provider's source file before the job runs.

The main problem is the field name. ActivityTypes[] is the API type, and ActivityTypes.Add(at) is the private list, on nearby lines. The compiler sorts it out, but a reader has to stop and work out which one is meant. The field is also PascalCase, unlike dataLogFileFullPath beside it. The short names s, t and at say nothing about what they hold. Declaring activityTypesJob as null and assigning it on the next statement is just noise. The extra parentheses around the XmlProvider cast don't help either.

I'm going to rename rather than restructure. The field becomes activityTypeRows, because it holds dictionary rows and not API objects. The loop variable becomes activityType and the dictionary becomes row. The StringWriter becomes xmlSw, which matches the ecommerce import elsewhere in the project, so the same concept reads the same everywhere. The job is declared and initialised in one statement. The comment that explains the field is never cleared has to be updated to the new name so it still points at the right thing. The related importer and helper code gets the same naming sweep: XmlDestination becomes xmlSource, since it is the job's Source. The store block also stops borrowing the user block's userXmlSw and usersXml names.

The edge cases are about keeping behaviour the same, not new inputs. The element name passed to WrapInXml stays the literal "ActivityTypes", because that string shapes the XML the job mapping expects. Only the C# identifier changes. The keys ActivityCode and ActivityDescription stay as they are. Any other reference to the old field name in this class would otherwise stop compiling or, worse, silently bind to the type, so I still need to search the rest of the class for it. Reflection or configuration that names the field is unlikely for a private member, but it is worth a quick grep.

For verification, the build has to pass. A test should pin down that, for a fixed set of activity types from the API, the string handed to WriteToSourceFile is byte-for-byte the same as before the rename: same tables wrapper, same ActivityTypes element and same row fields. The XmlProvider type check and its early return should behave exactly as before.